The web layer's JWT bearer validation setup still reads its issuer, audience and signing keys from the old Belvano-named web configuration. Token creation, middleware and session code are moving to the Ramphastos-named configuration, so this setup needs to read from it too, or issued and validated tokens may disagree.

Today the TokenValidationParameters are built from BelvanoWebConfig.JwtOptions.JwtVerificationOption. ValidIssuer and ValidAudience come from there, and IssuerSigningKeys maps each configured key to a SymmetricSecurityKey that carries its KeyId. Validation of issuer and audience is switched on. The rest of the web layer is moving to RamphastosWebConfig and RamphastosConfig: JwtTokenManager.CreateToken, the token-validating middleware, session timeouts and ClientConnectionConfig. If this file kept reading the Belvano class, tokens would be validated against one configuration while being issued against another. It would also stop compiling if that class goes away.

The fix is only a rename of the config class at the three reference sites. The key mapping, the KeyId assignment and the validation flags stay as they are. Some Belvano names remain elsewhere, such as BelvanoWebOptions and BelvanoAccessToken, so this is probably a staged rename. Those other places still need a look. A test should issue a token through JwtTokenManager and check that it validates against these parameters, with matching issuer, audience and key id.